The local array holding the Readme.txt paths found under ENC_ROOT/AVCS is called `surveyArray`. The name says nothing about what it holds and misleads anyone reading the code. It should be renamed to match its contents. Behaviour must stay exactly the same.

The method calls Directory.GetFiles on the AVCS folder's ENC_ROOT/AVCS path, searching all subdirectories for "Readme.txt". It stores the result in `surveyArray`, builds FileInfo objects from it, orders them by CreationTimeUtc, and takes the last one. If the array has entries, it displays that file. The name `surveyArray` looks like a leftover from some other context. It is unclear why it was chosen, and it suggests survey data rather than readme paths. The explanatory comment about readMeInfo being null only in the else branch also refers to the variable by name, so the comment has to follow the rename.

I'll rename the variable to `readmeFiles` everywhere it appears: the declaration, the foreach, the Count() check and the comment. I'm keeping the current logic, including the Count() call and the separate FileInfo loop. Tidying those would go beyond a rename and could blur what this change is for. The variable is local, so nothing outside the method is affected. No new test is needed, because behaviour is unchanged. An existing test that displays the newest Readme.txt, if there is one, should still pass.